The candidate search code is hard to read and review. Its loops shuffle every local through throwaway copies that are reassigned unchanged on each pass, and many variables have meaningless names such as num, list2, lambdaVar, flag or a constructor parameter called d. This makes it hard to see what the minimum search and the run-replacement pass actually do, and easy to break them by accident. I want these routines tidied into plain, well-named code. Behaviour must stay exactly the same: the same candidate chosen, tie-breaking, insertion rules, modified flag and string formatting.

DescendToMinimum filters c0.Surrounding(level) with LowerEnergyPredicate. If anything remains, it picks the candidate with the lowest AdjustedEnergy(plane) and continues from there. If nothing remains and level is below _this.az, it increments level. Otherwise it breaks. The minimum scan seeds from the head and replaces only on strict less-than, so ties go to the earliest element. Around that logic, every branch copies _this, plane and c0 into fresh locals and then writes them straight back. The scan also walks the list through list1, list2, tailOrNull and tailOrNull1. None of this copying changes any value. It only hides the algorithm.

The run-replacement loop has the same problem. When the phase instance changes, a block copies node, plane, modified and _this just to end up with anchor = node. In the other branch, the tuple returned from the Keep/overwrite decision is unpacked into tuple1Item1 and tuple1Item2, and then fed through another set of copies, so that node becomes Item1.Next and modified becomes Item2. The run matcher loop wraps node = node.Next in a temporary for c0 in the same way.

My plan is to delete these identity copies and give the survivors real names: bestEnergy, rest, tail, candidate and energy in the scan, and minimum in place of lambdaVar. I considered swapping the hand-written scan for a library min-by call. I am not doing that here, because the strict less-than and the head-first seeding define the tie-breaking, and a library helper's tie rule would need separate checking. The explicit loop states the rule outright. I am also keeping the inner emptiness check and its ArgumentException branch even though the outer test already proves the list is non-empty. The existing comment explains it, and removing it would be a logic change, not a cleanup.

There are also a few small cleanups. RemoveElementAction's constructor parameter becomes amounts and is assigned through this.amounts, and the ignored boolean from SortedList.Remove is no longer stored in a dead local. In the energy closure, num becomes energy, and double.PositiveInfinity * 1 becomes plain double.PositiveInfinity, which is the same value. The phase formatter's Invoke passes Factory.Invoke(phase) directly into ComposedStringFunction. The invariant-culture formatter loses formattable0 and obj0 but keeps the same IFormattable check with a null format and CultureInfo.InvariantCulture, the same ToString fallback, and "" for null.

Edge cases to preserve are these. Equal adjusted energies must keep the earlier candidate. When a Keep candidate gets its minimum inserted with AddAfter, the next step must start after the inserted node, so that node is not descended again in the same pass. modified must remain the logical OR carried through the tuple. Non-Keep candidates must still be overwritten in place. The level fallback must stop once level reaches _this.az. No other file needs to change, since the signatures and public fields stay the same. The one exception is the renamed constructor parameter, and callers probably pass it positionally, though that is worth a quick check.

Tests should pin this behaviour down before and after the cleanup. One should cover a surrounding set with two candidates of identical adjusted energy and assert that the first is chosen. Another should make the filtered list empty until the level limit and confirm the loop ends. Another should run a pass over a list containing a Keep candidate and assert one insertion, the skip of the inserted node, and a true return value. Two more should check that an energy evaluation that throws yields positive infinity, and that a formattable value formats under the invariant culture regardless of the current culture.